Two things in Code Tracker read backwards. A ticked Yes/No parameter, such as the exclude flag, comes out as "pNo" when it is used as a source value. On an element type, the exclusion marker "666" keeps elements in, while any other non-empty value drops them. That is the opposite of the element-level rule. Both need to behave correctly and the same everywhere.

Today GetParameterDataValue turns a Yes/No integer of 0 into "pYes", so a ticked box reads as "pNo". The item overload of IsExcluded returns not-excluded for an empty value or "666" in SharedParameterGuid23 and excludes the type for anything else. Its own comment admits the IsExcluded(Element) overload treats "666" the opposite way. I am flipping the Yes/No mapping and making "666" the only value that excludes. Aligning with the element overload avoids a second exclusion rule.

I want the existing exclusion test, which ticks the exclude flag on the wall, to pin both fixes. Reading the flag through a ParameterData keyed by GuidExclude should give "pYes" on the wall and "pNo" on element 1000, which is unticked. For the marker, I set type 101's Guid23 to "1000" and expect the Walls run to still list two rows, then set it to "666" and expect one. That holds only if type 101 probably owns one of the remaining walls, which I still need to confirm in the sample model. An empty value should also stay not-excluded.